Two things in the UI controller misbehave. First, claiming a milestone reward that is not yet reached or was already paid leaves the milestone popup open when it should close. Second, the saved graphics quality is not applied when the UI starts, so the game ignores the player's choice after a restart.

In Pay, the guard returns early when the milestone's CurrentProgress() for the current level is below 1 or when settings.milestones.Add(milestone.id) returns false, meaning it was already claimed. That early return skips publishing WindowClosedMessage, so the popup stays open and the button looks dead. I'm flipping the condition so the reward and map.Unlock happen only when progress is at least 1 and the Add succeeds, and the close message is published on every path. I'm keeping Add inside the condition so it still records the claim exactly once. Short-circuiting matters here: an unreached milestone must not be added to the set. The summary comment should say the popup closes either way.

For quality, SettingsPopup.SetQuality is private today, so it has to become internal. Then I can call it during setup with settings.qualityLevel, which reapplies the saved level and writes back the same value. Tests should check that claiming an unreached or already-paid milestone closes the popup without changing money, and that a claimable milestone pays once.